Several wrapper methods in the tracking manager bindings store the native call's result in a throwaway local and then return it on the next line. The same pattern runs through the other engine bindings. It adds noise without adding meaning. These getters should return the native result directly so the bindings read uniformly, and behaviour should not change at all.

Right now IsGeolocationEnabled, IsInternetAvailable and GetLoadingTime each call their TrackingManager_* native function with ((INativeReference)this).Self, plus actionId for GetLoadingTime. Each assigns the result to a local named toRet of the same declared type (bool or uint) and returns it. Nothing happens between the assignment and the return, so the local does no work. The same shape shows up in the GameView, BillboardComponent, LegacyMeshColliderComponent and SceneNodeUserData bindings, under different local names (ret, result, __ret, returnValue). I'm cleaning them all up together so the wrappers look the same everywhere.

The fix is to return the native call expression directly. The type doesn't change because the local already matched the extern's return type. Evaluation order and the call itself stay exactly the same. The void setters like SetDatacenter and TrackUserDemographicsInfo don't need changes. There's no new behaviour to test. The existing binding tests, or just a build, should confirm these getters still return what the native side reports.